Two problems in the roulette timer game screens. Placing a FIVE bet on position 4 or 7 crashes the bet handler instead of being accepted or rejected cleanly. Leaving a game scene without going through the normal exit path leaves its server response listeners attached, so results keep reaching the dead instance. Both must be handled reliably.

In ERGameLogicMiniTimer, getnos for the FIVE bet type returns null for positions 4 (000-2) and 7 (00-0-2). The bet placement path passes that result straight into checkMaxBetForStraightBets, which reads Length and throws. A comment beside that call already admits this. I could null-check at the call site, but other callers of getnos would probably hit the same null. So I will return an empty int array for those positions instead. An empty array means "covers none of the tracked numbers", which is true here, and it keeps the straight-max check meaningful. ERGameLogicTimer has no case for 4 and 7 at all, so it needs explicit cases returning an empty array. Once this is done the stale comments should go.

For the listeners, reset removes the SFS event listeners but only runs on the explicit leave path. Adding OnDestroy that calls reset in each game logic class covers scene unloads too. reset may then run twice, so it should tolerate repeated removal; I still need to check that. A test should place FIVE bets at positions 4 and 7 without an exception, and should destroy the scene and confirm that no response handler fires afterward.